The island places data cannot describe its drop containers in the form the game's data files load: each island's list holds drop container components directly. Island data should load cleanly while callers asking for an island type's available drop containers still get the same components.

Right now each IslandPlaces keeps DropContainers as a plain list of DropContainerComponent, and GetAvailableDropContainers returns that list as is, or null when Find gives nothing for the type. The installer loads its settings through System.Text.Json with IncludeFields and string enums, so this data probably has to come from a data file. A component reference is a poor thing to deserialize. I will make each list entry a small per-island entry type whose Container field holds the component, so it can be described and filled in on its own.

I could change GetAvailableDropContainers to return the entries and update every caller, but mapping with ConvertAll(c => c.Container) keeps its signature and callers untouched. The catch is that it now hands back a fresh list on each call, so any caller that mutates the result no longer changes the stored data; the callers still need a look. An entry with no Container yields a null in the result. The unknown-type case still returns null. A test should pin down that containers come back in order and that an unknown type gives null.